The report binding-object files import a long list of namespaces they don't use. They also bring in `Valdera.Kernel.Domains.UbiCSharpEnum` the wrong way: it is referenced as a namespace, but what the code needs are the enum members it holds. Each file's import header should list only what the file actually uses and should reach those enum members correctly. The headers are copied across many sibling files, so the cleanup is wanted in all of them.

Each of these report binding files in `AlteTra.Report.BindingObjects` starts with the same block of using directives. That block pulls in `Absences`, `ConfigurationProduit`, `Constantes`, `Dictionnaire`, `Evenements`, `Evolutions`, `Exceptions`, `Interimaires`, `NonEncoreIntegre`, `Rubriques`, `UEmploi`, `AlteTra.Report.Model`, `ObjectRelational`, `Qrl` and `Imports`. It looks copied from file to file rather than written for each one. It also has a plain `using Valdera.Kernel.Domains.UbiCSharpEnum`. `UbiCSharpEnum` is probably a type holding nested enums rather than a namespace, so the right form is a `using static` directive, which brings its nested members into scope. I would rather fix the directive once than qualify every enum use in the bodies.

Deleting a using can surface missing names or remove ambiguities, and it can also quietly change which extension method an existing call binds to. The real risk is an extension method or a type from one of those namespaces that is still used somewhere further down a file. So each removal has to be checked against the whole body of the file, not just the header. The same header appears in many sibling files, some with an extra `System.ComponentModel` line, and each gets the same treatment. The check is a clean build of the report project, with the generated reports unchanged.